Several places in the host code carry redundant casts, such as `(string)(JToken)fv` on a value that is already a `JValue`. They add noise and suggest conversions that never happen. Tidy them so the code reads plainly, with behaviour left unchanged.

In this file, two spots read a string out of a JSON value. One reads the layer `file` entry while walking the layer list. The other reads the `portrait` field before writing it out as portraits/<id>.png. Both first cast the `JValue` up to `JToken` and then to string. The upcast does nothing: `JValue` derives from `JToken`, so the explicit string conversion Newtonsoft defines on `JToken` already applies to `fv` and `pv` directly. Removing the intermediate cast should pick the same conversion operator, so null and empty values behave as before. The `IsNullOrWhiteSpace` check and the `{ Length: > 0 }` pattern still guard both paths.

This is part of a wider cleanup of redundant casts. Related tidying in other files covers the float double-casts in `PhoneApp`, the `(double)` casts in `WorldBridge`, and the `(string)` casts on `entry.name` and `entry.id`. There is no new behaviour to test. Existing coverage for layer file reading and portrait import should still pass: a non-empty base64 portrait is written, and a blank layer path is skipped.